When a device's initial frequency-mode read fails, asking for the current frequency mode in cached mode throws a null reference exception, and that can take down whatever code is reading it. It should report that no mode is known instead, so callers can cope with a device that never answered.

In cached mode the frequency-mode getter looks up dev.FrequencyModes by _currentFrequencyMode.Index. If the initial read failed, _currentFrequencyMode stays null, so taking .Index throws as soon as Find runs the predicate. The existing comment already admits this. Related getters have the same flaw: getCurrentPersonality dereferences .Name on a Find result that can be null, and the power-limit loop runs a byte counter that never ends when MaxIndex is 255. I'm fixing these together.

The smallest fix is a null-conditional on _currentFrequencyMode. The comparison then runs against a null int?, no mode's Index matches it, and Find returns null. That is the natural "unknown" value here. Throwing a clearer exception would still break callers. Falling back to a live read would hide a failed read and cost an RDM round trip. Callers of this property may not expect null yet, and that still needs a look. A test should leave the cached value unset and assert the getter returns null instead of throwing.